The headless client cannot take part in a PNJ dialogue. Its scene gives the dialogue panel and the info box no text, question list or buttons, there is no box for a group mate's invitation to join a dialogue, and the client's PNJ dialogue code is not connected to any of them. The watcher also never says which PNJs are in the room, what the dialogue says, what a message box says, or which video is playing, and it lists controls that are switched off. Scripted sessions and tests need to talk with PNJs such as Gaspard and Colette, and to see every step as a user would.

Today the client scene makes the "InfoDialogueBox" and "Dialogue" objects with `Hidden` and attaches the callback components to bare objects. The `PNJDialogueClient` on the data object gets only `videoPanelCallbacks`. So when the server opens a dialogue, `ValideDialogueCallbacks` has no panel, no `ScrollDialogue` for the spoken line, no `ScrollRadio` or `UIRadioButton` for the questions, and no Valider, Passer or Quitter button. `InfoDialogueBoxCallbacks` has no message box. Nothing handles a group mate's invitation at all. That explains why a scripted player can see a PNJ but cannot talk to it.

I'll build both objects as real panels, with `Panel<UIMessageBox>` for the info box and `Panel<UIBox>` for the dialogue, and keep the video callbacks pointing at the components on them. I also need to keep the `PNJDialogueClient` in a local so I can wire it later in the setup. By then `gm` exists, so one object can serve `gm.dialogueCallbacks` and the client's `valideDialogueCallbacks`. Under the dialogue panel I create the children the callbacks expect: Texte, QuestionChoisie, Sep, Questions and QuestionRadio, plus the three buttons. Valider sends `OnMouseUpAsButton`, Passer sends `OnClicPasser` and Quitter sends `OnClicQuitter`. The two scroll controls get a fresh `GUISkin` in their `overrideSkin`, probably because they draw through it and would otherwise hit a null skin. Questions and QuestionRadio are made through `Child(..., false)`, which probably leaves them off until a question list arrives. The info box is a `MessageBoxType.NoButton` box, since it only signals a wait. The invitation gets its own `UIMessageBox` panel named JoinDialogueBox, with `JoinDialogueBoxCallbacks` wired to it and to the client. This keeps to the pattern the scene already uses for the video panel and the buttons, rather than inventing a separate path for headless play.

The watcher has to show all of this. In the controls of the top panel, it now skips any control whose `enabled` is false, so a switched-off question list or radio does not appear as if it were on screen. It prints a `ScrollDialogue`'s text only when that text is non-empty. `Buttons` now puts a message box's `message` in quotes ahead of its button labels, because without that the info and invitation boxes would show nothing, or only [Oui] [Non]. Outside the panels, I report two more things. The first is the PNJs in `PlayerManagerOnClient.pnjList`, leaving out destroyed entries and stripping the "@Proxy(Clone)" suffix so the names read "gaspard colette". The second is the `MediaPlayerCtrl`'s file name with its state, or an empty string when there is no player.

There are a few edge cases. The PNJ list can hold null slots after a PNJ leaves, which is why it is filtered before the names are read. When no `PlayerManagerOnClient` exists yet, the PNJ line is not printed at all. The file path of a video is cut to its file name so the output stays the same across machines. The top-of-file comment has to describe the new outputs too.

Other code has to change with this. The room layout now adds a spot for Colette, and moves Gaspard within reach of the entrance. Colette has no videos, so `HasVideos` must accept a null `globalRewind` instead of throwing.

A test should pin down the PNJ line. At first a new player sees only "gaspard". After examining the Fontaine it shows "gaspard colette", and after reading the Affiche it goes back to "gaspard". The lobby log must contain no NullReferenceException. Tests covering the dialogue itself should check the panel's line, the (choices), the votes, the info box and the invitation.